When creating an event, a user can search for a venue, open one, type an address into the address field and pick a suggestion, then go back and add their own place instead. After that, finishing the remaining steps does not reliably save the event and open its detail screen. Saving should work, and the detail should show the picked own-place address, because users regularly switch from a venue to a custom location mid-flow.

The failing path is narrow. The user opens the first search result, types into AddressField and picks a suggestion (item 1 in SuggestionsRecycler) while the venue is still open, presses back, then taps AddCustomButton and confirms through the remaining RightButton steps. My probable cause is state that survives from the focused address field on the venue screen: a pending suggestion, a focus or text listener, or the venue selection itself. That leftover probably either blocks saving or leaves the own place without the typed address. I still need to find where focus and suggestion state live in the location step and check how they are cleared on back. The fix belongs there, resetting or carrying over that state on the transition to a custom place, rather than special-casing the save step, which should stay unchanged.

I'll add a Droid test alongside the existing event-creation tests, using the same Run script style. After the final "screen" command it should check two things. The EventDetailActivity header must read "Picnic", and AddressTextView must show "Vondelpark 1, Amsterdam". Together these show the event was saved and that the typed address survived the switch to an own place.